The WebImageButton designer attribute and the AssemblyRef constants each spell out the full design-assembly version, culture and public key token. A version bump means editing every copy by hand, and a missed one breaks design-time binding. These names should follow a single source.

The WebImageButton class hard-codes its Designer attribute as a full assembly-qualified string. That string repeats the version, culture and token already held in AssemblyRef's private AssemblyVersionString. AssemblyRef's own Design, DesignDLL and ImageButtonDesigner constants also repeat the same literal. The summary comment even warns that they must all change together. Because designers and editors are bound by name through reflection at design time, one stale copy after a version change silently breaks the designer.

I'm building Design and DesignDLL by concatenating AssemblyVersionString, and ImageButtonDesigner from the designer type name plus DesignDLL. The Designer attribute then points at AssemblyRef.ImageButtonDesigner instead of carrying its own literal. Concatenation of consts stays a compile-time constant, so it remains valid in attribute arguments. I'd rather not use typeof here because the design assembly shouldn't be a runtime reference. Other controls with literal Designer or Editor strings probably deserve the same treatment and still need a look. A test should assert that ImageButtonDesigner equals the exact former string, so the composed names match what the deployed design assembly expects.